The scene maps assume every table puts its six seats directly under the user manager as user0..user5. A new machine, God of Fortune, splits its seats between left and right groups, so its seats can't be described. The seat helper should accept any per-seat path.

Right now Seats takes a user-manager name and builds each seat as that name plus "/user" + i for i from 0 to 5. It then adds the profile behaviour at that path, plus each listed part below it. The God of Fortune scene nests its seats under "left" and "right" children of GOFUserManager, three on each side. A fixed prefix can't express that. I could add a second overload for grouped seats, but that just special-cases one layout. Passing a function from seat number to path covers both layouts with one helper.

So Seats takes a Func<int, string>. Kitties, Sollevia and Zeus pass i => "XUserManager/user" + i, which gives the same paths as before. GOF passes a lambda that picks "left" for i < 3 and "right" otherwise. Any other callers of Seats still need a look and must be switched too. A test should check that the existing tables produce the same object paths as before, and that GOF produces user0..2 under left and user3..5 under right.